A derezz explosion is meant to be a single burst, but today it throws a fresh burst of particles on every update until its lifespan runs out, so one kill floods the particle systems. It should emit its burst once, and after that emit nothing and report that it is finished.

Right now `Derezz.Update` adds the elapsed time to `mAge`. While `mAge` is below `projectileLifespan`, it emits its counts into each non-null system: 20, 20 and 100, so 140 in all. The counts apply per call, not per second. A match hands it 15 ms each update, so it sprays a full burst on every frame of its lifespan. Once `mAge` reaches the lifespan, Update returns true and the caller drops it.

I could scale the counts by elapsed time, but a derezz is a one-shot, not a stream. Instead, after emitting I set `mAge` to `projectileLifespan`. Every later call then falls through to the existing branch that returns true. This needs no new flag and keeps the rule that the update crossing the lifespan emits nothing. Null systems are still skipped. The class comment needs updating, and the count comment needs updating to say "per burst".

The test passes nulls for two systems and a real `ExplosionVirusParticleSystem`. One 15 ms update should leave exactly 100 cubes. I then age the cubes out, since they live at most 16 seconds. The next update should return true and add no cubes.